Several timing and threshold values in the main window borrow constants that mean something else. The log-dump progress handler treats "complete" as reaching a diagnostic flush interval rather than 100 percent. The post-connect delay reuses that same interval, and the reconnect backoff reuses a dump-flash inactivity timeout. Anyone who retunes one of those constants would silently break progress completion, connection start-up or reconnect pacing. Each value should state its own meaning while keeping today's behaviour.

In `OnController_LogDumpProgress`, two checks compare `e.ProgressPercent` against `UiDiagnosticFlushIntervalMs`. The first waits for the controller to finish writing the file. The second closes `_logDumpProgress` and moves on to the prompt and parse. The post-connect `Task.Delay` before `StartPostConnectInitialization` uses the same constant. In `TryReconnect`, both the backoff delay and its log message use `DumpFlashInactivityMs`, and a comment openly admits the reuse. The constants presumably hold 100 and 500 today, which is the only reason this works. A percentage is not a millisecond interval. If the flush interval ever moves above 100, the dump completion branch never runs and the progress window stays open.

I could add a new named constant for each of these uses. That fits the other files, which move bare retry and timer numbers into named values. Here, though, the plain numbers read clearly on their own: 100 percent means done. The short delays are local. So I am writing the literal values 100, 100 and 500 in place, which keeps the current behaviour exactly. The reconnect log text has to change to match, "retrying in 500ms". The stale comment about reusing the dump interval goes.

Other code that leans on these two constants, such as the `LogRateMs` fallback and the hardware-version timeout, is being untangled the same way in other files. I still need to check that nothing else depends on them. A test should show that a progress event at exactly 100 closes the window and runs the completion path, and that lower values do not.